The shared helpers are called through meaningless names such as IAddinServices.gFhHcFPDJmeD and ConfirmationDialog.QnAAkVQIpawH. Callers cannot tell what they do, and reviewing or extending the portfolio diagram actions is slow and error-prone. The calls should read by intent, with behaviour unchanged.

In PortfolioDiagramActions, CurrentServices returns the add-in services singleton through IAddinServices.gFhHcFPDJmeD(). The delete action asks the user through ConfirmationDialog.QnAAkVQIpawH(question, title). When confirmation is on and the answer is no, it returns false. Otherwise it calls PortfolioDiagramBuilder.DeleteGeneratedDiagrams(). Neither name says what the helper does. I am giving them descriptive names, GetInstance and AskYesNo, rather than wrapping them in local helpers. Wrappers would only hide the unclear names and would leave every other caller with the old ones.

Because this is a rename, every call site has to move at the same time or the build breaks. That covers the EaIntegration services getter, the Services field in the diagram builder, and the tabular reports form, which also uses ProgressTracker, FilterApplier, PropertyCatalog and FileOpener members with the same kind of names. I'll search the whole project for the old identifiers. Behaviour should not change: the confirmation still decides whether anything is deleted, so a test should show that a declined dialog returns false and deletes no diagrams.